The serial-port LED control window wraps every use of the printer's "port found" flag in a bool cast, and the saved last-used port in a string cast. These casts add nothing and mislead readers. They suggest the values might be untyped or nullable, which invites needless null handling or fear of a cast exception. The `(bool)!` form is especially confusing to read. I want these reads tidied so the code states plainly what the values are, with no change at all in how the window behaves.

The window reads `thePrinter.IsFindCOM` in several places: the device-change handler that stops a running cycle, re-enabling the light-button group once a cycle ends, the guard before sending a command, and `AfterInitProcess`. Each read is wrapped in `(bool)`. `AfterInitProcess` also writes `thePrinter.UsingCOM` to `LastComPath` through a `(string)` cast. The guard is written `(bool)!this.thePrinter.IsFindCOM`, which negates first and then casts. That compiles if the property is a plain `bool`, and also if it is a `bool?`. An object-typed value could not be negated that way, but a nullable `bool?` could, because `!` is lifted to `bool?`. So the guard alone does not show that the casts are identity conversions. The handler already compares `retStr != this.thePrinter.UsingCOM` with no cast, which fits `UsingCOM` being a string too.

Once the declarations show that the casts do nothing, I can simply drop them. I considered making nullability explicit, for example with `== true` or `GetValueOrDefault`. That would wrongly imply the property can be null and would mislead the next reader the same way the casts do. Dropping the casts also means the compiler will flag a later change of the property's type instead of hiding it behind a cast. I should still confirm the declarations of `IsFindCOM` and `UsingCOM` in the printer class to be sure about their types. Nothing else depends on these casts, and the null check on `thePrinter` in the send guard stays.

Behaviour should be unchanged. A test should check three things: with no port found, a send click still shows the "未找到串口" message; after a cycle ends on an unplugged port, `gpboxBothsideLedControlBoard` stays disabled; and `AfterInitProcess` still writes the current `UsingCOM` to the last-port file even when no port was found.